The client's reference-data save code no longer compiles because it compares entity states against `EntityState.Changed` (and elsewhere `Modified`), names the shared state enum does not offer. Edited categories, countries, vehicles and business-trip durations must still go out as changed objects when reference data is saved. The client has to build against the current entity model, and edits must not be silently dropped.

The save routine walks four dictionaries: categories, countries, vehicles and business-trip durations. For each entry it runs three independent checks on `Value.State`. Deleted entries go to `DeletedObjects`, `New` entries go to `NewObjects`, and the middle check sends edited ones to `ChangedObjects` of the matching collection in `msg`. That middle check refers to `EntityState.Changed`. The enum the client now builds against probably spells its modified member `Modifed`, so the build breaks here. The same mismatch appears in the project form, the price list, the cost reference windows and the invalid-position and time-entry controllers. Those use `Changed` or `Modified` and all need the same correction for the client to compile. I'm not sure why the member has that spelling.

I could add a `Changed` alias to the enum, or rename the member there. Either one reaches into a type probably shared with other layers, and possibly with serialized data, so I'd rather have the client use the existing name. Only the comparison target changes. The `Deleted` and `New` branches and the message structure stay the same. Each entity still has exactly one state, so it lands in at most one list, and unchanged entities are sent nowhere. A test should save one edited item of each of the four kinds and assert that it appears only in `ChangedObjects`. It should also assert that an untouched item appears in no list.